The game manager's public methods carry misspelled names, such as getOpoositeFraction and cacheIntersitialIfNeeded. Callers across the engines, menus and tests have to repeat these typos. The public API should be spelled correctly so the code is easier to read, search and extend.

GameManagerScript exposes several misspelled public methods: getOpoositeFraction, cacheIntersitialIfNeeded, getWeaponShopDataForCurrentFraciton, getOpossiteColor and getCompletness. The typos spread to every caller. GameEngineParatroopers calls getOpoositeFraction and cacheIntersitialIfNeeded in Start, and calls getOpoositeFraction again in getCurrentFailedNumber. Its base class GameEngine, MainMenu and the ads test use the same names. Behaviour is fine; only the names are wrong. I'll rename outright rather than keep old-name aliases. Aliases would keep both spellings alive, and since the callers are probably all inside the project, a clean rename is simpler.

Because these are plain C# method calls, any caller I miss fails to compile, so the compiler will find them for me. String-based lookups like GetComponent("GameManagerScript") and SendMessage-style calls would not be caught, so the renamed methods need a check for that kind of use. Nearby typos such as createLevelObjcts, getScalledSize and checkclickablePressed get fixed in the same pass. The field hasIntersistialAdvert stays as it is for now. The existing tests only need their calls renamed to compile and pass; there is no new behaviour to pin down.